The solution does not build. The custom content view that paints a drop shadow fails to compile where it converts its ShadowColor and BackgroundColor to Skia colours. It should compile again and draw the same shadow and fill as before.

The shadow drawing creates an SKImageFilter drop shadow coloured from ShadowColor, then fills an SKPaint with BackgroundColor. Both colours go through a bare `Extensions.ToSKColor` call. The compiler probably cannot bind that name to SkiaSharp's Forms helper. Most likely another `Extensions` class is reachable from this file's usings or from the enclosing Welrito.Mobile namespaces, so the name is ambiguous or points to the wrong type.

I could rename or drop a using. But that could break other code in the file that needs it, and I would still need to check which other `Extensions` types the project declares. Writing `SkiaSharp.Views.Forms.Extensions.ToSKColor` in full is the smallest fix. It cannot clash with anything, and it keeps the explicit static call instead of extension-method syntax. The drawing itself does not change: same offsets, blur, shadow mode, blend mode and antialias flag. The other build gaps, such as DeviceInfo and NullToBooleanConverter, are fixed alongside this. A test mainly needs to show that the project compiles and the shadow still renders with the given colours.